Print settings on a worksheet have three rough edges. When a worksheet has no print settings at all, processing probably fails once it reaches title rows, title columns and header/footer cells, because those steps run even when the rest of the print setup is skipped. A footer image whose file is missing makes the run fail, while the same missing image in a header is logged and skipped. Image files used in headers and footers may stay open after loading, so they can remain locked. Missing images and absent print settings should be handled gracefully, consistently, and without holding files open.

The method that applies print settings to the current worksheet has an enclosing block at the outer indentation level. Inside it sit the margins and the other page setup values, but the assignments to PrintTitleRows and PrintTitleColumns, plus the six calls to SetPrintHeaderCells and SetPrintFooterCells, come after that block closes. Every one of them dereferences ws.PrintSettings. I still need to confirm what the block tests, but it is probably the check that ws.PrintSettings is present. If so, a worksheet without print settings reaches the TitleRows access and throws a null reference instead of just skipping print setup.

The fix for that is to move the title rows, title columns and header/footer section calls inside the same block. I want to keep them exactly as they are otherwise. Title rows and columns still pass through without R1C1 conversion, and section indexes stay 0, 1 and 2 for left, center and right. An alternative would be a second null check around the trailing statements. But a single guarded region reads better and can't drift out of step with the margins logic.

The header and footer image paths each call System.Drawing.Image.FromFile and immediately chain ConvertImageToByteArray on the result. The Image is never disposed. GDI+ keeps the source file open for the lifetime of an Image loaded that way, so the file stays locked until the finalizer happens to run. That matters when the same image appears in several sections or on several sheets, or when something tries to replace or delete the file afterwards. I'll load the image in a using block, copy its bytes out, and only then pass the byte array to SetHeaderPicture or SetFooterPicture. The bytes are independent of the Image, so disposing it before the call is fine.

The footer path also differs from the header path in behaviour. Headers check File.Exists on printCell.ImageRC and log "Unable to find image: " plus the path when it is missing. Footers skip that check, and a comment there even notes that a missing image throws. There is no reason for the two to differ. One bad footer path shouldn't abort the whole workbook when the same mistake in a header is tolerated. So footers get the same existence check and the same log message through Logging.WriteLogMessage, and that comment goes. I considered pulling the load-and-convert into a shared helper. But the two methods are already parallel in shape, and a small duplicated block keeps each readable. I may revisit that later.

Some edge cases remain. File.Exists only covers a missing file. A file that exists but isn't a valid image will still throw from FromFile, just as it does today for headers, and I'm leaving that alone. A null or empty ImageRC makes File.Exists return false, so it now gets logged rather than thrown for footers too. Text sections are untouched.

Tests should pin down three things. A worksheet definition with no PrintSettings element should run cleanly. A footer referencing a nonexistent image should complete the run with no picture set, and the header counterpart should keep working. After a run that embeds a header or footer image from a temporary file, that file should be deletable straight away, which shows the Image was released.